The hotbar alignment code next to the power icon uses misleading variable names. `inv` holds the parent's world scale, not an inverse. `firstCentre` is the midpoint of the first cell's left edge, not its centre. Anyone tuning the layout can misread the maths because of this. Rename both so they say what they hold. Positioning and scaling must stay exactly the same.

The method takes the parent's lossy y scale, floored at 0.0001 so a zero scale doesn't divide by zero. It stores that in `inv`. That name suggests a reciprocal, but every use divides by it: the power icon's world height becomes local units, and so does the bar's lossy y scale when computing `maxScale`. A reader expecting a multiply-by-inverse could "fix" it into a bug. I'm renaming it `parentScale`, which matches the existing comment about converting world units to the parent's local units.

`firstCentre` comes from the average of corners 0 and 1, which the comment already calls the midpoint of the cell's left edge. So `firstLeftEdge` is the honest name. It also makes the final offset read naturally: `root.position` moves so the first cell's left edge sits at `wanted`. That target is the power icon's right-edge midpoint plus `PowerGap` scaled by the parent's lossy x scale. I'm keeping the current structure rather than reworking it into a real inverse multiply. This is a rename only, so the arithmetic and the floor stay identical. Both variables are locals, so nothing outside this method needs updating. Any layout test should show unchanged root position and scale before and after, including when the parent scale is zero.